Project Sync's connected-drive helpers list drive names, resolve a drive name for an item, and pick the drive root for the sign-in check using the generic default whitelist. They should use the Project Sync whitelist, so users see only the cloud drives Project Sync supports. The "no supported cloud drive" error should also be judged against that set.

Today GetDriveNames, the item-level drive name lookup and ShowConnectedDriveSignInWindowIfSignedOut all pass WhiteListType.Default to ConnectedDriveUtils. The sign-in helper takes the first root from GetDriveRoots. When there is none, it throws a ConnectedDriveException with the "no supported cloud drive" message and the Project Sync error title and help. So the helper is plainly a Project Sync feature, yet it filters drives with the generic list. The drive browser opened from the portal code is being moved to WhiteListType.ProjectSync as well. I want these helpers to use the same whitelist, so that the names listed, the name shown for an item, and the sign-in root all come from the same set of drives.

I only swap the enum value in the three calls. The early return of Resource.peNoConnectorNameAvailable in the name lookup stays as it is. One edge case: a drive that passes Default but not ProjectSync now gives an empty name list, or the exception, rather than being used. A test should check that a drive outside the ProjectSync whitelist is neither listed nor picked as the sign-in root, and that having no matching drive raises the Project Sync error.